In the assembly-loading and reflection helpers of the Context class, local variables have abbreviated names like assName, assList and ass, which read badly and are unclear. A similar cleanup is happening elsewhere in the codebase. I want these helpers to use plain, descriptive names and drop the needless temporaries, with no change in behaviour, so the code is easier to read and review.

The assembly-loading method resolves an assembly name from this assembly's directory plus the given file name. It loads it into the current AppDomain and logs any failure through Logger.Warn. instantiateClassIfAvailable goes through every loaded assembly and then every type in each one. When a type's FullName matches, it creates an instance with Activator.CreateInstance, casts it to T and returns it. The names assName, assList, ass, derivedTypeList and derivedType are the problem. The "ass" abbreviation is unclear, and "derivedType" is misleading because nothing checks that the type derives from T. The obj temporary adds nothing either.

I will rename them to assemblyName, assemblies, assembly, types and type, and return the cast result directly. The loop order, the match test, the try/catch around GetTypes and the fallback after the loops all stay the same. Renaming is the right scope here. Adding an IsAssignableFrom check, or replacing the loops with LINQ, would change behaviour, for example when an instance is not actually a T. This pass is renaming only, like the ParseUnmanagedString spelling fix and the frame-delete result variable elsewhere. No callers are affected because only locals change. Existing tests should still pass: a known full type name should produce an instance, and an unknown name should fall through unchanged.